The reschedule test only calls the reschedule helper directly with ready-made arguments and a password. It never covers what a user actually sees: launching the program a second time without a task while it is already running. In that case the running program should ask whether to reschedule for an hour, take the PC password, confirm, register a one-time task an hour ahead with the program's own arguments plus the rescheduled mark, and then close. That path involves several threads and dialogs, which is where regressions would likely hide. It needs an end-to-end test.

Today the test calls `CLToolTasksInvoker.AutomaticallySmartReschedule(" -login d l p", "pc-pass")` and checks the recorded task: schedule "ONCE", the current user, a start within a minute and a half of an hour from now, and a command ending in the arguments plus `-rescheduled`. It then calls the helper again with `-rescheduled` already present and checks that the mark is not doubled. None of this goes through the second-instance callback, the prompts, the password form, or the shutdown of the main window. So a break in how the callback gets the arguments, shows its dialogs from a non-UI thread, or ends the program would go unnoticed.

I want to drive the real entry point. `SecondInstanceCreationCallback` on `Program` is private and static, so I bind it to an `EventHandler<InstanceCallbackEventArgs>` through reflection and call it with `new InstanceCallbackEventArgs(false, new string[0])`, which represents a launch with no task. The instance manager runs this callback on its own thread, so I do the same with a separate STA thread and catch any exception there, the way the manager would log it rather than crash. The main window must be live on another STA thread. I create `Form_Main` there, store it in `Program.formMain` by reflection so the callback can find it, and run `Application.Run`. I wait up to 10000 ms for `Shown` before launching, so the callback never races an unbuilt form.

The arguments come from `Program.Arguments`, not from a parameter. I set it to " -login d l p" in the test. Because it is static state, the shared reset has to set it back to `string.Empty` next to the existing resets of `formMain`, `currentId` and `schedulerOptions`. Otherwise later tests inherit it.

To answer the dialogs, I poll `Application.OpenForms` every 50 ms while the launch thread is alive, up to 30000 ms. I keep a set of forms already handled so each one is answered once. The forms belong to other threads, so I answer through `BeginInvoke`. For `Form_RescheduleAskPassword` I fill `passBox` with "pc-pass" and click `buttonOk`. The message boxes are a non-public `MessageBoxForm`, so I match them by type name, record their `msgbox_text` through the `field` helper, and set `DialogResult` to OK.

The assertions pin down the whole flow. The launch thread has finished. The main thread joins within 10000 ms, which proves the program ended. The two messages appear exactly and in order: "Application is already run, do u want to reschedule it for 1 hour?" and then "Ok, application is reschedulled". The recorded task keeps the existing checks on schedule, user, start time and command suffix. Because the launch thread swallows exceptions, the recorded messages and the task are what show that each step really ran.

This test is about the launch path, so the second call checking that an already-rescheduled run does not append the mark twice no longer fits in it. I should confirm that behaviour stays covered by another case, probably alongside the theory that follows, rather than silently losing it.